An endpoint description today carries only its URI, security type, caching flag, query string and market type. Providers also need to say whether an otherwise public endpoint still wants the client's API key, whether it goes through the provider's proxy host, and to label it with a method name and tag. This should all be set when the endpoint is created.

EndpointData is built through a constructor that takes a Uri and an EndpointSecurityType, plus optional useCache, queryString and marketType. It stores them in Uri, SecurityType, _useCache, _queryString and MarketType. The summary says UseCache and QueryString can be set only here, and the parameterless constructor leaves them false and null. So there is nowhere to record that an endpoint needs an API key despite being public, that it goes through a proxy, or which method and tag it belongs to. Callers probably have to work this out somewhere else.

I'm adding four more optional trailing parameters: apiKeyRequired, methodName, tag and useProxy. Each gets a getter-only property, following the constructor-only pattern used for _useCache and _queryString. The defaults are false or null, so existing positional and named calls still compile and behave as they do now. The parameterless constructor will leave the new values at false and null, which matches how it treats UseCache and QueryString. MethodName and Tag can be null, so anyone reading them needs to handle that. Any code that should act on ApiKeyRequired or UseProxy still needs a look. A test should check that the defaults come through as false and null, and that explicitly passed values are kept.